PARTEI tables built from a non-mobile database version are returned as-is, so column conversion is skipped for them. Desktop copies of PARTEI should be converted the same way mobile ones are, so the resulting table shape does not depend on whether the database is mobile.

Right now the switch in TableFactoryLegacy treats ORT, ADRESSE, PARTEI and ADRESSBUCH the same way. Each one sets its TableId, then runs ConvertDsTable only when dbVersion.Mobile is true and otherwise returns the table untouched. The comment above them says these four get column removal only on mobile copies, while the "listed ones below" always go through ConvertDsTable. PARTEI needs to go through conversion every time, so the Mobile check is wrong for that table.

The smallest fix is to call ConvertDsTable unconditionally for PARTEI and keep the ORT, ADRESSE and ADRESSBUCH branches as they are. I will also reword the comment so it no longer says four tables behave alike: ORT, ADRESSE and ADRESSBUCH stay mobile-only, and PARTEI joins the always-converted group. The TableId of 56 stays the same. A test should build PARTEI with a non-mobile dbVersion and check that the returned table has been through ConvertDsTable. It should also check that ADRESSE on a non-mobile version still comes back unconverted.